GetLastClosedRaid and GetLastClosedRaidMemberInfo, in the Dorvaria.Japan namespace, fail to build because they point at the raid static data through a namespace path that does not resolve. The build must compile, and these requests must read the current raid data that battle code sets.

Both helpers take ri from Dorvaria.Japan.SSL.Battle.RaidStaticData.CurRaidData. RaidStaticData probably lives under the top-level SSL.Battle namespace, not under Dorvaria.Japan, so the compiler rejects the reference. Other files have the same kind of broken reference. There, a Dorvaria.Japan.SSL.eRaidType cast becomes RM_CreateRaid.POLISY.FRIEND, and an SSL.eLayout value becomes SSL.eLayOutInst.Empty. So this file is part of a wider cleanup of stale paths.

I could write just SSL.Battle.RaidStaticData. But the code sits inside namespace Dorvaria.Japan, and the lookup would try Dorvaria.Japan.SSL first if any such namespace exists. That could pick the wrong symbol or stay ambiguous. Writing global::SSL.Battle.RaidStaticData pins it to the root namespace. Nothing else in either method changes. The error log when ri is null stays as it is, and I am leaving that null path out of this fix. The check is a clean compile, plus a test that each helper reads the same CurRaidData object that the battle side assigns.